Subclasses of the property-editor page base in PropEditorNX cannot build the camera model combo list themselves, because that helper is private to the base class. Every text or checkbox field setup also has to pass the text/bool mode flag, even when it is false. Derived pages should be able to fill the model combo and call the text and checkbox setup helpers more simply.

The base class already has MakeModelComboData, which fills a row's combo with supported models whose Index is at or below UNDEFINED_MODEL_ID, in SupportCamDataList order, and never sets Value. Because it is private, a derived page that needs the same list would have to copy it. Making it protected rather than public keeps it inside the page hierarchy, which matches how its sibling helpers MakeTextData and MakeCheckBoxData are already exposed. MakeTextData requires isText and MakeCheckBoxData requires isBool, yet both already default _iIdx and _iIdx2 to -1. Defaulting the flags to false lets callers that only want the integer path, which follows MakeComboData's index rules, leave the flag out.

Giving these parameters defaults is source-compatible: existing calls that pass the flag still compile and behave the same, and nothing inside the methods changes. Overload resolution deserves a look, though. If a derived class or another overload has a similar signature, calls that omit the flag could become ambiguous. The new callers in the derived pages are probably in the other changed files. A test should check that calling MakeTextData or MakeCheckBoxData without the flag takes the false branch. It should also check that a subclass calling MakeModelComboData gets the same ordered, filtered items with Value left unset.